The "complete tool" prompt in measurement mode, which asks whether to join the layer's ends or add an edge, no longer lines up with the reworked dialog service. It needs to show again with no icon and the options Join, Edge and Cancel, in that order, each doing exactly what it did before.

When a layer's result has an `ErrorPercentage` of at least 2 and below 10, the view model calls `_dialogService.ShowOptionsAsync`. It passes, by position, the title, the body, the Join action, `DialogIcon.None`, the Edge action and the Cancel action. The dialog service is being reshaped across the app. Other callers now use names such as `styleOne`, `actionTwo` and `styleTwo` for what used to be primary, secondary and optional buttons. So the slot after the first action is probably no longer the icon. Passing by position either fails to compile or puts arguments in the wrong parameters.

I could reorder the arguments to match the new signature, but that ties this call to parameter order again. Instead I name `icon`, `actionTwo` and `actionThree` explicitly, as the other rewritten callers do. The callbacks stay as they are: Join sets `lastLeg` to false, Edge sets it to true, and Cancel sets `cancelled` so the layer is left untouched. A test should check, within the 2–10% error band, that the three options appear in order with no icon and that each one sets the right flag.